The view class's string properties (Title, Description, TitleFull, AccountingTitle) declare their default new-value with a redundant cast of an empty string literal to string. It adds noise and trips style/analyzer warnings. The declarations should read plainly, with behaviour unchanged.

Each of these string properties carries a NewValue attribute whose argument is an empty string literal wrapped in a cast to string. The literal is already a string, so the cast does nothing: it compiles to the same constant and the attribute gets the same value. It probably comes from generated or templated code that casts every default uniformly. I want to drop the cast and pass the empty literal directly. If NewValue has overloads, the argument's static type stays string either way, so overload resolution should not change. That still needs a quick check.

I am not touching NiceName, StringLength, Searchable or DoNotEncode. Other files probably use the same pattern, and I'll clean them up the same way. No behavioural test is needed beyond the build passing. An existing test that a new instance gets empty-string defaults for these properties would confirm nothing shifted.